In the page-number drawing code, the local that holds the number printed on the page is called `reallyCalledPageNumber`. The name is confusing and does not say what the value is. Give it a clear name that says it is the page's displayed number, so the rendering code is easier to read and maintain, with no change in behaviour.

Right now the code takes the active pages in order and finds `_currentPage` with `IndexOf`, then adds one and stores the result in `reallyCalledPageNumber`. If the page is not in the active list, `IndexOf` gives -1, the value becomes 0, and the `<= 0` guard returns early, so that page gets no number. Otherwise the value goes into `string.Format` with `settings.Format`. The name "really called" is unclear. What the value actually is is the 1-based number shown on the page, which can differ from the page's own index when some pages are inactive. I'm renaming it to `displayedPageNumber`. That says what readers need, and it fits the existing comment about pages that get no number.

This is purely a local rename inside one method. The guard, the format call and the scaling of font size, margin and page size that follows stay exactly as they are. I'll still search the project for other uses of the old name, probably in comments or sibling methods, and update them so the wording stays consistent. No new behaviour needs a test. Existing tests that check a number is drawn for active pages and none for inactive ones should keep passing unchanged.